The address mass-change dialog does not actually persist anything when confirmed. Its final step calls CanCreateNew, which only checks, so the edits never reach the database. The quick-edit buttons beside the price level and number series pickers also call the wrong methods, so they do not open the record for editing. Confirming the dialog should save the mass change, and each button should open the selected record for editing.

In the confirm handler I copy every control value onto the AddressMassChanges object, UseFilter included, and then run a last call whose failure shows ErrorMessage through GUIMessageBoxError. That call is CanCreateNew, which is only a check, so even when everything is valid nothing gets written. The object already has Save, which returns false and sets ErrorMessage on failure, so I can use it in the same place and keep the same message and return path. The picker buttons have the same kind of problem: the PriceLevel button calls EditById and the NumberSeries button calls SaveRecord. Both buttons should call Edit with the selected ID, then reload the combo with dlg.ID as they already do.

The other editors (price mass change, company, document and invoice settings, import definitions) have the same mismatches, so I am changing them the same way in all of them. On failure the object still keeps the copied values and the dialog stays open. A test should confirm that Save runs exactly once on confirm and that ErrorMessage is shown when it fails. It should also check that each picker button opens Edit for the selected ID and reloads the combo with that ID.